When the game runs in German, the setup doctor's summary line still comes out in English ("N finding(s), N shown, …"), even though the rest of the UI and the doctor's findings are translated. The summary should be localized too, so German players see one consistent language.

The pattern table holds regex templates with numbered captures, such as "{0}: {1} is outside {2}-{3}.". A runtime string that matches one gets its captured values put back into the translated template. The doctor's summary is built from counts and a millisecond timing, so a fixed-string entry can never match it. It also never reaches translation, because the host endpoint hands SetupDoctor.Summary() back unchanged. I'll add one more pattern that captures the seven numbers in order, and wrap the summary in Loc.Text where the host builds the "summary" field. That way translation stays in the shared lookup and SetupDoctor is not taught about languages.

The regex has to escape the literal parentheses in "finding(s)", "propert(ies)", "employee(s)" and "route(s)". It is anchored on both ends, so a reworded summary simply falls back to English. The German template itself still needs a look. A test in German should run the doctor with it enabled. It should check that a finding message is translated and that the summary starts with the total, " Befund(e), ", the shown count and " angezeigt, ". The timing is left out of the check.